The tile overlay in the WPF map control no longer builds against the reworked core library. The storage helpers it uses to save and restore its settings have been renamed. The panning-strategy member it checks has a new name. Its `TileMode` reference is now ambiguous. As a result, the overlay cannot be compiled, saved or restored. It should work against the current core API again, and its behaviour should stay the same. Tile size, ghost level count, panning strategy, fade-in duration and tile mode must still round-trip through XML. Panning at an unchanged scale level should still keep existing tiles when that strategy is chosen.

Today the overlay's `LoadFromXml` reads its five settings with `GetValueAsInt32`, `GetValueAsEnum` and `GetValueAsDuration`. `SaveAsXml` writes them with `StorageHelper.SetAttributeValue`. The panning path compares `PanningTilesStrategy` against `PreserveAtScaleChange` in two places. The first is whether to cancel and remove tiles outside the view or at another zoom. The second is whether to return early after repositioning, without requesting new tiles. The sibling overlay base class now uses `ReadText`, `ReadEnum`, `AppendText`, `AppendEnum` and similar helpers. The map control now uses new member names such as `RefreshType.Redraw`. So these calls and the old enum member no longer resolve, and this file has to follow suit.

For storage I switch to the core's typed read and append helpers: `ReadInt`/`AppendInt` for `TileSize` and `GhostLevelCount`, and `ReadEnum`/`AppendEnum` for `PanningTilesStrategy` and `TileMode`. I call the append helpers the same way the base class now does, and I do not write a private serialization path. There is no duration helper, only a time-span one. So I store `TileFadeInDuration.TimeSpan` and wrap the value read back in a new `Duration`. That keeps the property type unchanged for callers. One thing needs a look: `Duration.TimeSpan` throws for `Automatic` and `Forever`. I have to check whether this property can ever hold those values before relying on the conversion at save time.

The order in `LoadFromXml` matters and stays as it is. `TileMode` is set last, because changing it clears the container, the cache and all tiles, so the other settings are applied first. `base.LoadFromXml` still runs first, and `SaveAsXml` still starts from the base element.

`TileMode` now fails to resolve cleanly. This is probably because WPF's own `System.Windows.Media.TileMode` is visible alongside the map kit's enum. I could fully qualify each use, but a single using alias to `NorvoTix.MapKit.Controls.TileMode` is less noisy and keeps the property and the enum-read call readable. The map control's `AddDynamicLayers`/`AddStaticLayers` now pass `SingleTile` and `MultiTile`, which confirms which enum is meant.

In the panning logic only the strategy member name changes. I rename it to `KeepExistingTiles` in both conditions and update the comments to match. Both conditions still require the scale level index to be unchanged, and the reposition loop still runs in every case. I should still check whether the on-disk format changed. Any saved state that contains the old strategy name, or values written as attributes by the old helpers, may no longer load through the new readers. I need to decide whether existing saved layouts have to be supported before calling this done.

A test should save an overlay with non-default values for all five settings. It should load the result into a fresh overlay and assert that each value matches, including the fade-in duration as a time span. A second test should pan at the same scale level with `KeepExistingTiles` and check that existing tiles are moved and none are requested or removed. It should then change the scale level and check that tiles outside the view are cancelled and removed again.